Several methods in the albeVel.AccountDetail code have messy whitespace right after the "一次结果封装" result-concatenation loops. Some blank lines carry trailing spaces or tabs. In one place the `string[] res = strConn.Split('#');` statement is indented far deeper than the surrounding code, so it looks like it belongs to a different block. This produces noisy diffs and makes the repeated parsing logic harder to read. I want these spots cleaned up so the indentation matches the rest of each method, with no change in behavior.

Each of these methods follows the same pattern. It loops over XML elements, appends each `xmlElem.InnerText` (or `strTemp1` to `strConn1` in one case) to `strConn` with a `#` separator, then splits the result with `Split('#')` and builds a `DataTable` or checks `res[1]`. After several of these loops there is a "blank" line that actually holds leftover indentation whitespace. In one method, the `res` declaration that follows the loop is pushed several levels too far right. That is harmless to the compiler, but it reads as though the statement were nested inside something.

The fix is purely cosmetic. I turn the whitespace-only lines into truly empty lines and pull the misaligned `string[] res = strConn.Split('#');` back to the same indentation as the closing brace of its loop. I am deliberately not refactoring the duplicated concatenate-then-split code into a shared helper. That pattern repeats across many methods, and the temptation is obvious. But consolidating it would change structure and risk behavior differences, for example in how `res[1]` is compared against "0没有查询结果" and "0传真号码错误". That belongs in a separate, reviewable change, not in a formatting pass.

There are no edge cases in the logic, because no tokens change. Only whitespace inside method bodies moves, and string literals and comments stay intact. Nothing else in the project needs to change. There is no new behavior to test. The meaningful check is that the project still builds and that any existing tests around these query-result parsers still pass. A whitespace-insensitive comparison of the file before and after should show no differences at all.